Running the house-base data layer on Mono/Linux breaks node typing. The parent folder name comes back as a full path, so nodes like a Dimmer under "Dimmers" map to the wrong type. Name handling should be platform-independent, and the folder-copy call must match the renamed copy parameter.

Right now the parent node name comes from `dInfo.Parent.ToString()`. On Mono that returns the full path, not the last path segment. So the trailing-"s" rule and the "relai" prefix check see something like a whole path, not "Dimmers". `DirectoryInfo.Name` gives only the last segment on every runtime, so I use that instead. The sibling node code already does the same: it drops its manual trailing-backslash trimming of `ToString()` in favour of `Parent.Name`, which keeps the two paths consistent. I don't want to keep trimming a Windows `\` by hand, because that does nothing against a forward-slash full path.

The copy routine in `IOAccess.DirectoryCopy` now names its parameter `prefixToIgnore`. The named argument here has to follow that rename, keeping `"$"`, or it won't compile. A test should check that a node under a folder named "Dimmers" resolves to Dimmer using a Unix-style path. It should also check that "Relais" keeps its full name.